AbstractWebReferenceExternalData, like Permission, Locale and AbstractProcessActivity, cannot yet be handled as a parent of metadata objects. Code that walks or queries the model through the shared parent-of-metadata abstraction therefore has to treat web reference external data separately. It should take part uniformly, and the model project should still build cleanly once the related model classes are updated together.

Today AbstractWebReferenceExternalData implements AbstractObject plus intermediate-object, serialization, paste, import, drag/drop and custom-command interfaces, but not IParent<AbstractMetadata>. Permission, Locale and ProcessNodes.AbstractProcessActivity are getting the same interface in this pass, so I add it to this class's base list as well. The sealed AbstractObjectKind override returns AbstractWebReferenceExternalDataKind. I declare that member as an abstract property in the AbstractObjectKind region so concrete subclasses must supply their kind and the override always has something to forward to. I still need to check that no other partial of this class already declares it, because a duplicate would not compile. The IParent<AbstractMetadata> members also need a look: the base class may already satisfy them, or they may have to be written in another partial.

MergeRegularProperties takes a HashSet<PropertyMetadata>. The same signature in the other classes is being written with the fully qualified System.Collections.Generic name, probably because another HashSet becomes visible inside ServiceStudio.Model and makes the short name ambiguous. I qualify it the same way here to match the base signature exactly. The merge body and its undo-recording behaviour stay as they are. A test should check that an instance can be used as an IParent<AbstractMetadata>, that AbstractObjectKind still returns the subclass's kind, and that property merging from a foreign match works as before.